Nothing in the test suite checks the Camera menu's "Image Size..." dialog. We need to know that choosing a side length there changes the size of the live frames, and that a side which is not a multiple of four is refused with the message "The number must be a multiple of four!" while the current size stays as it was. Tests that drive the windows also seem to change user settings and leave them changed afterwards. That could make later tests, or the developer's own setup, depend on what ran before. Each test should leave the settings as it found them.

Today `openWindow` in the live image tests does two jobs. It switches the working directory to a fresh temp folder, and it sets globals such as `s32ImageSidePixelCount = 512`, `s32ImageRotation` and `filenameRoot`. Cleanup is done by hand. The hot pixel test resets `Globals.hotPixelRemoval = false` in its `finally`. That only covers the one global I happened to remember. Whatever the window writes into `Properties.Settings.Default`, and probably saves to the user settings file, outlives the test. A new test that changes the image size through the dialog would make this worse, because that size is probably saved as a setting too.

So I want a snapshot-and-restore helper for all user settings. I'll add two helpers next to `NewTempFolder` in `TestPaths`. One reads every `SettingsProperty` value. The other writes them all back and calls `Save()`, so both memory and the file are restored. I prefer this to resetting each changed global: one catch-all can't miss a field the way the hand-written reset could. The test classes take the snapshot in a field initializer and implement `IDisposable` so xUnit restores it after each test. That lets me drop the `hotPixelRemoval` reset, assuming the restore covers it; that is worth a check. The temp-folder switch moves into the constructors, and the stage and HTTP test classes get the same treatment. The HTTP tests also start switching to a temp folder, which they don't do now.

The new test opens the Image Size dialog once per side: 256, then 258. The dialog and any message box are modal, so I drive them from an `Application.Idle` handler. A `done` flag keeps it from re-entering the dialog. When a visible form whose type name is `MessageBoxForm` appears, the handler reads its text through the non-public `msgbox_text` field and closes it. This relies on that particular message box class and is fragile, but it is the only way to get at the text. If the dialog is still visible after the change button is clicked, meaning the side was refused, the handler clicks Cancel so the modal loop ends.

After each round I call `showNextFrame`. The test then asserts that the picture is 256×256 and that `Globals.s32ImageSidePixelCount` is 256. The window starts at 512, so the first round proves the change took effect. The second round proves that 258 changed nothing. At the end the captured message must equal "The number must be a multiple of four!".